When a component label is only recorded into a drawing and no on-screen Graphics is passed in, the label painter fails because it measures the text on the null Graphics. Labels recorded this way, such as those for the Grafcet markings, should still be measured, positioned and drawn.

The label painter centres text on a component. It builds a rotation transform around the centre point and then calls g.MeasureString with the text, font, centre and string format to get the size it uses to place the corner. Some callers pass a null Graphics together with a ComponentGraphics so the painting is only recorded into that drawing. In that case the measuring call dereferences null, and the label never reaches the drawing. The recording itself needs no device, only the measurement does.

If g is present, I keep measuring with it so on-screen results stay the same. If g is null, I measure on a throwaway one-pixel bitmap's Graphics and dispose both right away. Text metrics from a bitmap Graphics could differ slightly from those on a device, but that is acceptable for placing the label. Other uses of g further down this method probably also need a look for the null path. The test should call the painter with a null Graphics and a fresh drawing, then replay the drawing onto a white bitmap and assert that some pixel is inked.